In HoopGameManager, the loops that hide the countdown images name their loop variable `gameObject`. That hides the inherited `gameObject` property of the component. This is confusing to read, invites mistakes, and triggers shadowing warnings. Rename the variable so each loop reads clearly. Runtime behavior must not change.

HoopGameManager derives from PAGameScene, which is probably a MonoBehaviour, so `gameObject` already means the scene object this script sits on. There are three places that walk `countdownImages` and call SetActive(false) on each entry. One is inside the `countDownHolder.activeSelf` check. One is inside the countdown loop just before `time--`. One is after the loop, right after `countDownHolder.SetActive(false)`. Each of these declares a local named `gameObject`, which shadows the member. Inside those bodies, any later edit that means the component's own object would quietly hit the image instead. A reader also has to stop and work out which one is meant.

I'll rename the local to `countdownImage` in all three loops, which says what each item is. I won't fold the three loops into a shared helper. That is tempting, but it is a bigger change than this naming fix needs. The loop bodies still only call SetActive(false), so there is no logic to test. The point to confirm is that the scene compiles and the countdown images still hide as before.